The library overlay fetches a convergence cube's daily results snapshot using a direction key built from the enum's raw name. That key should come from the project's shared canonical enum naming, so that lookups use the same direction string as the rest of the app.

In LibraryOverlay, the ConvergenceCube branch of the source switch passes c.Direction.ToString().ToLowerInvariant() to DailyReport.CubeSnapshot. That ties the key to the C# member name. If the enum is ever renamed, or if the naming used where snapshots are written differs, the lookup probably misses quietly. SafeLoad would then hand back an empty CubeResultsSnapshot instead of reporting an error. The dashboard is moving to EnumNames.Canon for SetupStatus in the same pass, so routing Direction through that helper keeps one source of truth for enum-to-string conversion.

I'm not adding a local lowercase mapping here, because that would just be a second convention to drift. I still need to check that Canon returns lowercase for Direction values. If it doesn't, existing snapshot keys written with the old lowercase form would stop matching. A test should pin down that CubeSnapshot receives the same direction string that the writer side uses for each Direction value. The SetupDefinition and SwingCube branches are left as they are.